In GamePlay, the current phase is stored in a private field and exposed through a hand-written read-only property. That is more ceremony than the value needs. It should be an auto-property that outside code can read but only GamePlay can set, so the class reads more simply and matches the project's style.

Right now GamePlay keeps m_currentPhase as a private int that starts at 0. CurrentPhase is a getter-only property that returns it, and StartNewGame assigns the incoming phase to the field. A public auto-property with a private setter keeps the same contract: callers read CurrentPhase and cannot write it. The class assigns it internally. The default is still 0, because an uninitialized int auto-property starts at 0, just as the field did. I could make the field readonly, but that does not fit, because the value has to change on each StartNewGame. An auto-property removes the duplication.

Inside the class, every reference to m_currentPhase has to point to CurrentPhase instead. StartNewGame is the obvious one. The rest of the file still needs checking for other uses of the field, or it won't compile. The other files in this change should be reviewed in the same way. External callers already go through CurrentPhase, so they shouldn't need edits. A check should confirm that CurrentPhase equals the phase passed to StartNewGame, including negative values that turn on tutorial mode.